SuspendAll and ResumeAll call Deactivate and Activate on every background instance while still holding the lock on Instances. A tick already under way that needs an instance then cannot finish, and the app can stall or deadlock. Suspending and resuming should work without blocking an in-flight tick.

Today SuspendAll takes the lock on Instances, sets Suspended, and calls Deactivate on each value, all inside the lock. ResumeAll does the same with Activate. If deactivation waits for a running tick to finish, and that tick needs to look up an instance under the same lock, the two wait on each other. Even without a true deadlock, any slow Activate or Deactivate holds up every other caller of the lock.

I will flip Suspended and take a snapshot of the values with ToArray inside the lock. Then I call Deactivate or Activate on that array after the lock is released. A copy is needed because iterating the live Values outside the lock could race with additions or removals. One edge case: an instance created between the snapshot and the loop is not in the array. It probably sees Suspended and acts on it, but I still need to check that. A test should start a tick that fetches an instance while SuspendAll runs, and check that both finish.